The sales bill grid view model still receives the offer-update result as OperationResult<UpdateOfferResult> in updateProductItemAfterAction, while related code is being aligned on OfferResult. It also carries stale using directives, among them an alias for the core CompatibilityHelper, which adds noise. The file should use the current offer result type and compile cleanly with only the imports it needs.

Today updateProductItemAfterAction takes an OperationResult<UpdateOfferResult> along with ConfirmOfferVal, MultiOfferVal and AutoLoadVal. Its summary says those three flags are not read and that each branch needing another pass calls UpdateProductItem again instead of looping. I am changing the result parameter to OperationResult<OfferResult> so the signature matches what callers probably pass now. I'm keeping the flag parameters and the re-call structure as they are, because reworking the branching is out of scope. Other files in the same effort are also trimming unused usings and adjusting call shapes, such as adding CancellationToken.None to PerformPasswordAuthentication and using positional ShowDeliveryScreen arguments, so this file follows the same cleanup.

I'm removing the Evvevo.POS.Core.EntityHelpers using and the CoreCompatibilityHelper alias. I still need to confirm nothing in this partial class or its other parts relies on them, and I need to check that every member the method body reads on the result exists on OfferResult. Callers of updateProductItemAfterAction also need a look to make sure each one now produces OfferResult. A test should run an offer update through the bill grid and confirm that the product item refresh and any repeat UpdateProductItem pass behave the same as before.